The DXGI factory proxy classes forward every call to the wrapped factory, but each forwarder first casts the inner reference to whichever older interface version first declared that member. The inner reference's interface already inherits all of those versions, so the casts add noise. They also tie every proxy to knowing exactly which version declares each member, which makes the interfaces harder to reorganise. I want these forwarders to call the inner reference directly, with the same behaviour: the disposed check first, then the arguments passed through unchanged.

Today each forwarding member in the version-7 factory proxy calls VerifyNotDisposed and then casts InnerRef to a specific base interface before calling the member. GetAdapterByGpuPreference goes through Inner6, CheckFeatureSupport through Inner5 and GetWarpAdapter through Inner4. The two swap-chain creators go through Inner2, IsCurrent and GetAdapter through Inner1, CreateSwapChain and MakeWindowAssociation through Inner0, and GetParent through IDxgiObject. The version-6 proxy does the same, and so do the lower-version proxies that cast to IDxgiFactory4, IDxgiFactory2, IDxgiFactory1, IDxgiFactory and IDxgiObject. A comment in the version-6 proxy already admits that these casts cannot fail, because Inner derives from each of them.

So the casts are pure upcasts. They do no work, but they spell out which interface version owns which member. Every time that layout changes, someone has to fix the casts in every proxy. C# member lookup on an interface-typed expression already searches the inherited interfaces, so calling InnerRef.Member directly reaches the same declaration. I prefer removing the casts everywhere over keeping them and updating them. I also don't want to introduce some helper that hides them, because that would keep the coupling I'm trying to get rid of. I will apply the same edit to every factory proxy so they stay consistent.

The edge case to keep in mind is name hiding or ambiguity. If some version of the interface redeclares one of these members, for example a second GetAdapter or CheckFeatureSupport with the same signature marked new, the direct call would bind to the more derived declaration instead of the one the cast selected. If two unrelated bases declare the same member, the call becomes ambiguous. The ambiguity case fails to compile, so I'll notice it. Silent rebinding to a hiding member would not, so I still need to check the interface declarations for redeclared members. I also need to confirm that InnerRef is statically typed as the most derived interface in each proxy. Otherwise the direct calls won't resolve at all.

Several existing comments describe the cast approach. One says version 6 is reached through a cast instead of directly on InnerRef. Others say the casts cannot fail, or that the object is cast to IDxgiFactory4 or IDxgiFactory2 to reach a member. After this change those comments are wrong and need rewording or deleting. Other proxy files that follow the same pattern probably need the same treatment and should get a look.

For tests, I want each proxy to forward each member to the wrapped object with arguments unchanged. That includes the in parameters and null optional arguments such as restrictToOutput and fullscreenDescription. I also want a disposed proxy to keep throwing from VerifyNotDisposed before it touches the inner object, including on every read of IsCurrent. A fake inner factory that records calls would pin both of these down across all the proxy versions.